In one of the tables created by this migration, the primary key `id` is an int, but its reference columns (causalestadoID, documentID, empresaID, estadofludocID, itartID, planientregaID, planientregadtID) are created as bigint. They should be nullable int to match the int keys used elsewhere. Otherwise relationships and inserts can fail or behave inconsistently.

This CreateTable call sets `id` as an int identity column with the comment "ID en INT". The seven foreign-key-style columns beside it (causalestadoID through planientregadtID) are declared as `table.Column<long>` with SQL type "bigint", all nullable. The referenced tables probably key on int, as this table does. If so, bigint columns here would not match an int primary key in a foreign-key constraint, and they would not match int properties on the entity either. The fix is to make each of these columns `table.Column<int>` with type "int" and keep `nullable: true`. I am not widening the referenced keys to bigint, because the rest of the schema appears to standardise on int.

The constraints block just after the columns needs a look, to confirm its foreign keys point at int keys. The model snapshot and the Designer file for this migration probably need the same type change, or the next migration will try to revert it. The entity properties should be `int?`. A test should apply the migration to an empty database and check that these columns are nullable int and that the foreign keys get created.